Several table classes declare their integer key and reference columns with the 64-bit column type, but the C# properties are plain `int` or `int?`. The column metadata should match the properties, so that schema generation and value mapping agree with the model.

The `Id` property on this license-change-type table is declared `public override int Id`. Its `Column` attribute, though, says `DbDataType.INT64`, and the doc comment says BIGINT NOT NULL. This mismatch probably causes trouble wherever the column type drives schema creation or value conversion. A 64-bit value read into an `int` property can fail or need a cast. The same pattern shows up in the sibling table classes on IdItem, IdGroup, IdReporter, IdChange, IdType and others. So I fix them all together, moving to `DbDataType.Int` for each.

I could widen the properties to `long` instead. But the overrides point to base classes or interfaces typed as `int`, so widening would ripple much further. Matching the attribute to the property is the smaller change. The XML doc comments still say BIGINT and probably need a separate look. Existing databases created with BIGINT columns may need a migration, and I should check that. A test should assert that each of these properties' `Column` attribute type agrees with its CLR type.